In the data upgrade routine that builds detail lines for each document, the loop variable for the source rows is named `row2`. The name says nothing about what the row is, and it sits beside `row1Ds`, which makes the header-versus-line logic harder to follow. Rename it to something that clearly marks it as a document line row. Nothing the routine produces should change.

When a document's date is on or after `myFiscalYear.ActualDataStartDate`, the loop walks `myDtbl2.Rows` and creates a detail for each row through `entity.NewDetail()`. From each row it copies DebitAccount into AccNo and Amount into Amount, skipping either when the value is DBNull. It passes the row's ProjNo and Job to `ConvertToProject`, falling back to the header's values in `row1Ds`, and it sets Description from Memo. The variable `row2` only numbers the row. Next to `row1Ds`, a reader has to work out which row is the header and which is the line, and that is the distinction `ConvertToProject` depends on.

I'll rename it to `lineRow`, which says it is a detail line. That name sits well beside `dtl` and the header row `row1Ds`. I'm leaving `row1Ds` and `myDtbl2` alone so the change stays small. The variable is scoped to the foreach, so I only need to update the uses inside that loop body, and nothing outside it refers to it. The behaviour doesn't change, including setting TaxType to DBNull.Value, so there is no new behaviour to test. A successful build and the existing upgrade runs producing the same detail lines are enough to confirm it.